In the address-id restore code, the local variables have misleading names: the array of matching log file paths is called "directory" and the list of FileInfo objects is called "dir". This makes the method harder to read. The names should describe what they hold, and behaviour should not change.

The method gets the paths matching "LogiMigracja_AddressIds*.logs" in the application base directory and wraps each one in a FileInfo. It sorts them newest first by CreationTime, reads the first file's text and passes it to migrator.RestoreAddressIdsFromJson. The logic works, but the names do not fit. "directory" holds file paths, not a directory, and "dir" holds FileInfo objects. A reader could easily think a DirectoryInfo is involved. I will rename them to "files" and "fileInfos".

I am keeping this a pure rename. Rewriting the loop as a LINQ projection, or changing how the newest file is chosen, would mix a behaviour change into a readability fix. The variables are local, so nothing outside the method has to change. A test, if one exists, should still show that the file with the latest creation time is the one read and handed to the migrator.